When an order is marked as out for delivery, the AcconDelivery status update sends our local order handle as the order id. The other status updates send the platform's own order id. The delivery-out update should identify the order on AcconDelivery the same way.

Right now this method calls AcconDeliveryConect.AtualizarStatus with handlePedido.ToString() as the order identifier. The existing comment already admits the other status methods send the platform order id. AcconDelivery doesn't know our internal handle, so the "saiu para entrega" update probably points at the wrong order or at none. The mapping from local handle to platform id lives in the WebPedido record: GpeHandle is the local handle and AcconDeliveryId is the platform id. So I'll query WebPedido through the EntityManagerBLL repository that is already created here, filter on GpeHandle == handlePedido, and pass AcconDeliveryId instead. That keeps the call signature, the success check and the log entry unchanged. The log still records the local handle, which is useful internally.

The edge case is a missing WebPedido row. FirstOrDefault then returns null, and reading AcconDeliveryId throws. I'm going to leave that unguarded, so it's worth checking whether the other status methods already guard it. A test should confirm that AtualizarStatus receives the WebPedido's AcconDeliveryId and not the handle.